Some local variable names in the firmware-update code mislead readers. The Intel HEX parsing routine tracks whether the current high address is a segment or a linear base in a variable whose name is a misspelled "address". The flash download loop holds each outgoing chunk, and its length, in variables named as if they carried a serial-number string. Anyone reading or reviewing the update path has to work out what these really hold. I'd like them renamed to say what they contain. Behaviour must stay exactly the same: the same parsing, the same chunking and the same device calls.

The HEX parser makes two passes over the file. The first pass sizes or validates the image. The second rewinds and decodes again. Both passes keep an integer, hexAddrsss, that is set to 2 when a type-2 record (extended segment address) is read and to 4 when a type-4 record (extended linear address) is read. For data records, the parser then adds either hexHighAddr shifted left by 4 or hexHighAddr shifted left by 16 to recordAddr. So the variable holds which kind of extended-address record was seen last, not an address. The misspelling hides that. I want to call it hexAddrType.

In the download routine, strSN is a 255-byte buffer and strLen is a byte. Inside the send loop, strLen becomes either sendBytes or whatever is left in remainBytes. The loop copies that many bytes from mBinFileData starting at bytesSend into strSN. It passes both to WriteFlash or WriteFlashForTooBigFile, depending on mDeviceType, and then advances bytesSend by strLen. The "SN" name probably comes from a copied serial-number routine; either way it says nothing about a firmware chunk. I'll use chunkData and chunkLen. snLen sits in the same declaration block and does look serial-number related. Its use probably lies elsewhere in the method, so I'm leaving it alone.

I'm doing this as a plain rename and nothing more. I could pull the duplicated address-resolution logic out of the two passes into a helper, or turn the 2 and 4 magic values into an enum. Both would make the diff larger and risk changing how the two passes interact. The reset comment before the second pass says it must decode addresses exactly as the first. That is easiest to keep true if I touch nothing but names. The types stay the same too: an int for the address type, and a byte buffer plus a byte length for the chunk. That way the casts such as (byte)remainBytes and (int)chunkLen behave the same.

What else has to change: every occurrence in both passes. That means the declaration, the two if checks in each data-record branch, the case 2 and case 4 assignments in both switches, and the reset before the second pass. A stray old name would simply fail to compile, since hexAddrsss would no longer be declared, so the compiler catches omissions. In the download method I rename the declaration, both length assignments, the copy loop bound and target, both flash calls (including the ref to element 0), and the bytesSend increment. The names are local, so nothing outside these methods should reference them. Still, a quick search of the project for the old names is worth doing to be sure.

Edge cases to keep in mind are exactly the ones already documented in the comments. A final partial chunk sends only what remains; the comment's example is a 100-byte image with chunks at 0, 48 and 96, ending at bytesSend 100. Segment versus linear address composition must also stay the same, for example 0x1000 with 0x0010 gives 0x10010. Since only identifiers change, both should be preserved by construction.

For tests, I'd pin down the observable outputs rather than the names. Parse a HEX file with both type-2 and type-4 records and check the resulting buffer contents and addresses match the current results. Then run a download with a stub that records each write call's offset and length for an image whose size is not a multiple of the chunk size. The offsets and lengths before and after the rename should be identical.